Exporting mail from a non-calendar folder can break on calendar-style items, such as meeting items sitting in an inbox. The exporter treats every non-calendar item as a message and keys it by internet message id, but it may fetch that item as an appointment, so the export can fail or go wrong. Items outside calendar folders should always be fetched and exported as messages.

Right now the export loop calls GetItem before it decides whether the item counts as calendar. GetItem has its own branch that returns exchangeService.GetAppointment. The loop's isCalendar flag only holds when the folder is a calendar folder and IsAttachedToCalendar(itemClass) is true. I still need to check GetItem's condition, but it is probably not the same test. So a calendar-looking item in a mail folder probably comes back as an appointment, and then the later cast to Message, which the comment says assumes a message for every non-calendar item, fails.

I'll move the fetch so it happens after isCalendar is known. When isCalendar is true I keep calling GetItem. Otherwise I call a new GetMessageItem, which holds the existing message fetch: summary paths when MessageHeadersOnly is set, and BuildMessagePaths(_configuration) otherwise. GetItem's own fallback then calls GetMessageItem, so there is one copy of that logic. I'm not changing GetItem's condition, because other callers may depend on it. I'll also fix the missing space after the comma. A test should put a meeting-class item in a non-calendar folder and check that it is fetched with GetMessage and keyed by internet message id, under both MessageHeadersOnly settings.